When the taxon name lookup fails with an exception, the taxon-group restriction put on the table stays in place. Later queries on that table then come back wrongly filtered. The restriction should always be lifted after the search, whether it succeeds or throws.

Right now the code sets a table auth on rw.Table by calling DataTableRules.SetTableAuth with the taxon group from CollectionTableRules.GetTaxGroup. It then calls DataSetRules.SeekDataDirect, and only after that clears the auth by setting it to string.Empty. If SeekDataDirect throws, control jumps to the outer catch, which only logs through Logger.LogError, so the clearing call is skipped. The existing comment already admits this. The restriction then stays on the table for whatever uses it next.

I'll wrap only the seek in its own try/finally and clear the auth in that finally. I could move the reset into the outer finally instead, but that one also runs when earlier steps fail, including before the auth is set, and it mixes concerns. The narrow block ties the reset to the exact call it protects. The outer catch still logs the exception as before. I'll update the comment too. A test should force SeekDataDirect to throw and then check that the table's auth is empty afterwards.